The declination tests for the compass app's main page expect fixed strings such as "22.6°" for Wellington and "-3.8°" for position 0,0. The page computes declination from the bundled IGRF-11 model for the current date, and the value drifts every year. These tests will start failing as the calendar moves on even though nothing in the app has broken. This affects both the direct fix test and the service-backed fix test. I want the tests to stay correct whatever day they run, while still checking that the page shows the model's value for the position.

Today AFixShowsThePositionAndDeclinationAndCorrectsTheDial feeds a position of -41.29, 174.78 and asserts that #declinationValueTextBlock reads exactly "22.6°". After the location button gives a 0,0 fix, it asserts "-3.8°". The service test AFixShowsWhatTheServiceAnswers hands "22.6°" to RunThroughService as the service's answer and then checks that the same text appears. The app probably calls Calc_MagVar with DateTime.Now. Because the secular variation is around a few hundredths of a degree per year (the test itself matches "0.0d+° per year"), the one-decimal rounding will flip at some point. The hard-coded literals then stop matching.

One option is to loosen the assertion to a regex, such as any number followed by a degree sign. That would lose the check that the right model and position are used. Another option is to freeze the clock, but the host run probably has no clock seam, so that needs a look. I would rather compute the expected text the same way the page does. The test opens Data/IGRF11.COF from AppContext.BaseDirectory, wraps it in a StreamResourceInfo, builds a MagneticVariationModel, and calls Calc_MagVar(DateTime.Now, lat, lon, 0). It then formats the result as "{0:0.0}°". I make this an internal static ShownToday on DeclinationTests so the service test can reuse it. The COF file must be copied to the test output. I should confirm that the test project copies it. The format string must match the page's formatting exactly.

One edge case is a run that crosses midnight or a rounding boundary between the test's call and the app's call. That is unlikely enough to accept. The unchanged checks stay as they are: the latitude text, the per-year pattern, no MessageBox, and the "corrected true" label. The second fix at 0,0 before clicking location must still show the Wellington value. After the click, it must show the 0,0 value. That pins down that the watcher stops after each fix.